AI cars let go of their brakes even when they should stay held: while dead, before the race has started, or after their laps are done. They can drift or roll when they shouldn't. They should keep braking in those states and only release once actually racing.

In AICar's brake handling, both trailing else branches set BL.brakeTorque and BR.brakeTorque to 0 unconditionally. Elsewhere, the brake is probably set to a holding value: 10 before the start, and 100 when dead, as the pickup test now expects. That value gets wiped whenever the steering and speed checks fall through to the else branch. I'll make each else release the brakes only when the car is not dead, scenesplayerScript.start is true, and laps <= 3. Outside those conditions, the holding torque set elsewhere survives. Guarding the release seems better than re-applying brakes in each branch, because whoever owns the dead, pre-start and finished states keeps control of the value.

In the Race tests, I want to check that after waiting 2.9 before the start, ai.BL.brakeTorque is 10 and speed is 0. The obstacle test places a box ahead of car_AI_1 immediately. Since the car now holds its brakes until the race starts, I'll wait 3 first so it is actually driving toward the box. The pickup test's longer wait before revival probably needs checking against the respawn timing.